If anything inside the background restart task throws, the restart-in-progress flag is never cleared. Every later rollover or refresh then stalls silently. The flag should be reset however the task ends, so later ticks keep restarting normally.

The restart task's work runs only when marketServerFuturesObj.connectedFlag is set. It sleeps 10000 ms, waits again after each chart refresh, and then calls BindData on the strategy form it looks up with getFormByFormKey(1049). The last statement of the lambda sets isOnRestarting to false, and the existing comment already admits the problem: if anything earlier throws, that statement never runs. A null form lookup, a failed cast, or an error inside the marshalled Invoke could all do it. The flag then stays true and later rollovers stop.

I'll wrap the whole body in try/finally and move the reset into the finally block. I'm not adding a catch, because I don't want to hide the exception. The task's unobserved exception behaves as before, and only the flag release becomes guaranteed. A test should make a step inside the task throw, then check that isOnRestarting is false afterwards and that the next tick can start a restart again.